The journal panel colors each entry from an old set of journal phase names, such as ApplyAccepted, RestoreRejected and PreflightDeclined. Those names no longer match the phases the engine writes, like RevertEnd and RevertBlocked. The panel should map the current phases to success, error and faint tones, so users again see at a glance which operations worked and which failed.

The tone switch in JournalPanelViewModel still matches on the retired JournalPhase members. The engine now writes different phases. RevertService, for example, appends RevertEnd or RevertBlocked, which are to become Reverted or RevertFailed. I need to map the current vocabulary. Committed, Verified and Reverted mean success. Failed, RollbackFailed, RolledBack and RevertFailed mean error. Noop and Snapshot are bookkeeping, so they stay faint. Everything else falls through to neutral.

One judgment call is RolledBack. ReportViewModel is to show TweakOutcome.RolledBack as a warning, but this switch has only success, error, faint and neutral arms. I put it under error because a rolled-back entry means the write did not stick. I won't add a new warning arm just for the journal. Any phase I don't list, probably a start or intent marker, still shows neutral.

A test should take each JournalPhase value, including RolledBack and Snapshot, and check the tone it gets.